The title rows on terminal pages call TerminalFrame.Put with different names for the same highlight: accent, strong, bold or active, and width alongside limit for clipping. This makes it unclear whether titles render alike. All callers should pass the same highlight and clip arguments, so titles look consistent and read the same.

DrawViewerInspect draws its "=^.^=  HELD FILE / STATIC FACTS" heading with `accent: true` next to `tone: FrameTone.Accent`. Other screens pass the same kind of highlight for their headings under other names: strong on the disk-scan page, bold on the file diff, active on the compare form and the comparing page. It is unclear which of these Put still accepts or what each does. The sibling headings are moving to `emphasis: true`, and their wrapped-line and notice calls go from `width:` to `limit:`, so Put probably now takes only emphasis and limit.

I switch this heading to `emphasis: true` and keep the tone and text as they are. The row-1 path call passes false and _width by position, so the rename does not touch it. I still need to search the other partial files for leftover accent, strong, bold, active or width: arguments to Put, since any that remain will break the build. A render test should pin down that this heading still shows as highlighted in the accent tone.